When a publish-options settings file can't be deserialized, for example because it isn't valid XML, DeserializeObject returns false but leaves the file open and locked. A caller can then no longer edit or rewrite that file. A failed read should release the file just as a successful one does.

Right now DeserializeObject opens a FileStream on the settings file and wraps it in an XmlReader whose settings reject DTDs and have no resolver. It calls textReader.Close() only after Deserialize returns. If the stream constructor succeeds but XmlReader.Create or Deserialize throws, the catch sets bResult to false and returns, and the stream is never closed. The handle stays open until the finalizer runs, so an immediate attempt to write the same file fails. The fix is to declare textReader outside the try, initialised to null, and close it in a finally guarded by a null check. The null check covers the case where the FileStream constructor itself throws, such as a missing file. I'm keeping the existing catch-all and its false result. A using block would also work, but the finally keeps the try/catch shape unchanged.

A test should feed the reader a file containing non-XML text. It should confirm the content is unchanged, then write to the same path without error, which proves the handle was released after the failed read.